When an InMobi interstitial or rewarded video fails to load, that placement stays unavailable for the rest of the session, because nothing ever asks for it again. A failed placement should recover on its own, so that later chances to show an ad are not lost to one load error.

Right now the failure callback matches the ad id against _interstitialId or _videoId and sets the matching _interstitialAvailable or _videoAvailable to false. Nothing in that path requests a new load, so after one error the availability check keeps returning false for that placement. I don't want to reload straight from the failure callback. If the network is down, that could turn into a tight fail-and-retry loop. Instead I'll record the failure in a per-placement flag and retry lazily, the next time the availability method is called for that ad type while the provider is enabled. The retry rate then follows how often the game asks for ads, not how fast the SDK fails.

The flag is cleared before the reload is issued, so each query starts at most one new load and a fresh failure sets it again. The video reload calls InMobiAndroid.loadInterstitial with _videoId, as I assume the initial load does, though I still need to check that. The method still returns false on the query that triggers a retry, because availability only flips when the load callback succeeds. A test should pin down that a failure followed by a query starts exactly one load for the right id, that a second query before any callback starts none, and that a disabled provider never retries.